In the atomic bomb weapon code, some local variable names are misleading. The list built from ground tiles is called wTiles. The rounded Euclidean distance used to pick ring tiles is called distSquared, even though it is not a squared value. These names should say what the values really are, so the tile-selection logic reads correctly and is easy to maintain. Behaviour must not change.

RemoveTilesNotGround keeps only the tiles for which _levelManager.TileIsGroundAndNotWall returns true. It collects them into a list named wTiles. That "w" is unclear, and next to a wall check it could easily be read as "wall tiles", which is the opposite of what the list holds. Calling it groundTiles matches the method's purpose.

In the ring-building loop, the value is Mathf.RoundToInt of Mathf.Sqrt(x*x + y*y). That is the rounded distance, not the squared distance, yet it is named distSquared. The comment above it already talks about distance, for example (3,4) giving 5. Anyone reading distSquared == radius would assume the comparison is against a squared radius and might "fix" it wrongly. I'll rename it to distance.

I'll keep the square root rather than switch to comparing squared values. With rounding, that switch would change which ring some tiles land in, so the rename is the only correct fix.

Both renames are purely local. Nothing outside these methods depends on the names, and the results stay identical. Any existing checks on ring membership should still pass unchanged, for example that (1,1) falls in ring 1, and that square corners which round above the radius are skipped.